When a role model is loaded, a role condition with the Custom parameter loses its value. It comes back as null even though a ValueCustom value is stored. Loading should return the stored custom value so that it survives a round trip. Otherwise existing custom conditions look empty and could be saved back wrongly.

LoadConditionValue switches on the condition's parameter. Right now Everyone and Custom share one branch that sets the value to null. That suits Everyone, which really has no value. Custom, though, is saved with a ValueCustom column, and the existing test CustomConditionKeepsItsValue only checks that "@ValueCustom=Gold" is written when a new condition is added. Nothing checks what comes back when the condition is read. I am splitting the two cases. Everyone keeps returning null, and Custom reads ValueCustom through a GetCustomValue helper, in the same style as GetTimeValue and GetFieldValue. I also need to update the doc comment, which currently says Custom carries no value.

For the test, the reference role model fixture probably already holds a Custom condition with the value "Gold". The test should first assert that this loaded condition's Value is "Gold". It should then add a second Custom condition with a different value, "Silver", so that the assertion on the written parameters cannot be satisfied by the data that was already there. That assertion checks for "@ValueCustom=Silver" in the single row-set call. The test picks out the loaded condition with Single on Parameter == Custom, so it depends on the fixture holding exactly one such condition. I still need to check that.